The wall, slab, column and beam nodes read their inputs but build nothing in Sapfir: their geometry and parameters never reach the engine, and no model is generated. They should behave like the other element nodes. Each should hand its outline or points to the engine, along with thickness, section and rotation when those are given, and then regenerate the model once. Inputs the user leaves empty must stay unset, not arrive as zero or NaN. A frozen or locked node should still be displayed but leave the engine alone. Without this, these four elements cannot be built from Grasshopper at all.

Each of the four components fills its fields in the solve step: the polyline or points, `thick`, `pSection` and `angle`. Nothing afterwards passes them to the engine or calls `RegenModel`, so the engine side stays empty. I'll give each one an `AfterSolveInstance` override. Unless `m_freez` or `m_locked` is set, it inserts the input geometry, sets the parameters and regenerates. It calls `DrawModel` in every case, so a frozen or locked node is still drawn. Wall, slab and beam insert a polyline with `InsertInputPolylineSpNode`. The column is placed by points, so it uses `InsertInputPointsSpNode`.

The parameter passing should live in two shared helpers rather than being copied four times. `SetParamFloat` scales the value and sets it only when it is neither `TM.myNaN` nor plain `double.NaN`. The slab resets `thick` to `myNaN` when no thickness is given, but an untouched numeric input can probably still hand over `double.NaN`, so both checks are needed. Thickness is scaled by `GetScaleUnits()`. The angle is in degrees and goes through with a scale of 1. `SetParamSection` does nothing when no curve is given. Otherwise it adds the curve to the project library through `AddSecToLibPrj`, which also writes the section's rotation into `angle`, and passes the library entry as `M_SECTION`. Because of this, the section has to be set before `M_ANGLE`, so the angle that reaches the engine is the one the library computed.

The tests should pin each of these points against the fake engine. For the wall: a 3000 mm line arrives as 3 m, and 250 becomes `M_THICK` 0.25 with type 4. For the slab: with no thickness given, `M_THICK` is absent. For the column: a clockwise square section lands in the library stored in reverse order, `M_SECTION` refers to that library entry with type 0x14, `M_ANGLE` comes out as 90, and the engine receives two points. For the beam: an angle of 15 passes through unchanged and, with no section, `M_SECTION` is not set. Every test should also check that the model is regenerated exactly once.